The shell's sync lists are stale. Once a company file is open, the Dashboard, the Sync overview and Sync Connections don't show whether the Xero/QBO source is connected or which organisation it is bound to. Sync History doesn't list the runs either. These lists should follow the live connection and its runs, newest first, both when a file opens and whenever a connection or sync happens, so users can see sync state at a glance.

The shell builds its section rows from the company database. The Sync workspace keeps its own connection view model, but nothing feeds that connection's binding or its SyncRuns back into the shell's "Dashboard", "Sync", "Sync:Connections" and "Sync:Sync History" rows. I'm adding a method on MainWindowViewModel that takes the connection and does two things. First, it upserts a single SYNC-XERO row into the three connection lists through InsertOrReplaceWorkItem, showing the bound ExternalOrganisationName with a "Connected"/success status, or "Not connected" with "Waiting"/warning. Second, if the Sync History section exists, it rebuilds that section from SyncRuns, with a Completed run mapped to success and anything else to warning. It then refreshes the current page. Rebuilding the history each time avoids having to diff runs. I number the RUN references descending from the run count, so the newest run gets the highest number, assuming SyncRuns is already newest first.

I call the method from two places. When a company opens, I create and initialise a live connection and show it. The workspace also takes an optional callback and invokes it on connection property and run-collection changes, and the view passes shell.ShowSyncConnection in. A test should check that after connecting and running sync, Connections holds one "Connected" row naming the organisation, Dashboard has the same SYNC-XERO row, and History matches RecentSyncRuns by mode and status.